The shared component base class has members with cryptic names: an empty byte array called `rs`, a charset setter called `v`, and a per-setting configuration hook called `ReadProperty` that also writes settings. Subclasses and callers are hard to read and maintain. The members should carry names that say what they do, and no behaviour should change.

In ComponentBase, `rs` is a shared zero-length byte array. `v(string)` only assigns `charset`. The configuration loop splits the configuration string on ';', wraps each setting in a FrameReader and passes it to `ReadProperty`. The base version throws AmqpException 201 for an unknown setting. Overrides answer their own keys, both getting and setting, and pass everything else down to the base. So `ReadProperty` is misleading, and `v`/`rs` say nothing at all. I'm naming them `EmptyBytes`, `SetCharset` and `HandleConfigSetting`. `SetCharset` mirrors the existing charset getter. `HandleConfigSetting` matches the doc comment's wording "handles one setting".

This is a pure rename, but the hook is virtual and protected internal. Every override must be renamed in step, along with every `base.` call and every forwarded call, such as the websocket forwarder in the MQTT client. If one is missed, the compiler reports an error, because an `override` with no matching base member, or a call to a member that no longer exists, does not compile. I'll also update constructor and reset calls to `v("UTF-8")` and the websocket path that passes `rs` after the handshake. The StompConnection closing `//ReadProperty` comment probably needs updating too. Tests should check that known settings still round-trip through each override and that an unknown key still raises error 201.